The editor tooling has three behaviours we no longer want. The texture import step forces a fixed maximum texture size. LOD generation keeps producing extremely low levels, down to a two-triangle wall. The asset bundle build writes a separate list of DLC-only assets. These add cost and clutter without benefit. The pipeline should stop doing all three, and the editor tests should stop requiring them while still checking everything else.

Three editor tests lock in the behaviours I am dropping. The texture import test checks format, Clamp wrap mode, sRGB off, Default texture type and the "unexpectedly picked up" log, and it also asserts that maxTextureSize is 16384. The LOD test expects 12 files in LODs, checks byte 19 of LOD3_Tower_50_tris.png against 48, and requires LOD6_Wall_2_tris.png to exist. The bundle test matches both manifests, checks assets_prefabs_no_bundle.txt and the stale bundle, and requires assets_dlc_only.txt to mention Assets/Supporter/Skins/Gold.prefab. Once the production code no longer sets the size, emits that LOD level or writes the DLC-only report, those three assertions would fail.

I am removing only those three assertions and leaving the rest of each test alone. Loosening them, for example by accepting any texture size, would keep implying a contract that no longer holds. The LOD file count stays at 12 in the test. I still need to check that the count really stays 12 once the lowest wall level is gone. If it changes, that assertion has to change with it. I also need to make sure no other code or menu item still reads assets_dlc_only.txt. After the change, the tests should still cover the importer settings, the manifest contents and the no-bundle prefab list.